Looking up in-writer configs by file extension returns false hits. Searching for "doc" also brings back configs whose extension list contains only "docx", and the same goes for any extension that is a prefix or substring of another. Lookups should match only whole entries in the comma-separated list.

GetConfigListByExtName filters non-deleted IWConfigDataEntity rows with a Like on FileExtNames using MatchMode.Anywhere. That turns the lookup into a plain substring test, so "doc" matches "docx,xlsx" even though "doc" is not an entry there. The existing comment even admits this. I want whole-entry matching. I'll keep the single Like and wrap both sides in commas. The left side is a concat projection of ",", the FileExtNames property and ",". The pattern is "," + fileExtName + ",". That handles the first, last and only entries alike without splitting the list in code or writing separate start, middle and end patterns. It probably assumes no spaces around the commas in stored lists. That is worth checking, since "pdf, doc" would still miss.

The test should insert one row with "docx,xlsx" and one with "pdf,doc". Querying "doc" must return only the second row, which covers a last entry that is a prefix of another. Querying "xlsx" must return only the first row, which covers a last-position entry.